The key-building helper in SaveGame takes a setGlobal flag that it never uses: the key always comes from scope and name alone. The signature should reflect what the helper really does, so callers are not misled into thinking the flag changes where a value is stored.

SaveGame.Key takes scope, name and setGlobal, but it returns name when scope is null and otherwise scope plus a dot plus name. setGlobal plays no part. Both Save and Load pass setGlobal through, which suggests that global values get a different key. They don't. The simplest honest fix is to drop the parameter from Key and update those two call sites. The alternative the signature hints at is making setGlobal mean something, for example ignoring Scope when it is true. That would change keys that existing saves already use, so I won't do that here.

Save and Load keep their own setGlobal parameters, which probably come from an interface, so their public signatures stay as they are. Key is internal, but other callers elsewhere in the assembly still need checking so they compile. The keys produced are unchanged. A test should check that a value saved with a scope, and one saved with a null scope, round-trip through Load under the same keys, whatever setGlobal is.